The GB base plate connection view model still filters its material drop-downs by the old material type names, Material and MaterialC. Other connection view models across the codebase now name the material categories Steel and Concrete, and this file has to follow suit so it keeps compiling and stays consistent. The base plate and anchor material lists should offer steel grades only. The support material list should offer concrete grades only. The comments and property documentation should describe the filters in the same terms, so readers are not left guessing what "MaterialC" meant.

In the constructor, three material factories are built on mDatabase.Materials, each with a predicate that indexes the collection by the item key and compares MaterialType. The base plate factory and the anchor material factory both keep entries equal to MaterialTypes.Material. The support factory keeps MaterialTypes.MaterialC. The weld and anchor factories pass a null filter and take the whole catalog. The naming is the problem. Sibling view models are moving their material predicates to MaterialTypes.Steel, replacing values such as STEEL, General and mtNormalStructural, so this file needs the same vocabulary. From the surrounding comments, and from the support property's Html tag "MaterialConcreteGB", Material stands for the steel category and MaterialC for the concrete one.

I map Material to Steel and MaterialC to Concrete. Each predicate keeps its shape; only the enum member changes. That keeps the separation the comments describe, where support and plate/anchor never offer the same entries. It also keeps the anchor material list on its own factory instead of sharing the base plate one, because the existing comment says each combo builds its own collection. I don't merge the two steel factories, since that would change collection ownership for no gain here. The comments in the constructor and the summary on the support material property (id 79) need rewording so they stop referring to the MaterialC-filtered factory. The null-filter weld and anchor factories stay untouched.

One edge case is that the predicate still throws if a key is missing from Materials. That behaviour is unchanged and out of scope. Whether a steel grade maps to Steel in every database the project ships still needs a look. A test should build the view model over a database that holds one steel and one concrete material. It should then assert that the base plate and anchor material lists contain only the steel entry and the support list contains only the concrete entry.